Binding values between parameters and NumericUpDown or ComboBox controls can crash the app when something other than an out-of-range error is thrown. Separately, the register-to-float conversion assembles four bytes yet decodes them as a double, so values come out wrong.

In the binding code, each NumericUpDown and ComboBox branch copies the value between the control and para.DataValue. When that fails, it falls back to putting para.DataValue into BindCtl.Text. The try block only catches ArgumentOutOfRangeException, but other failures are possible. SelectedValue can be null, so calling ToString on it throws a NullReferenceException, and assigning a value parsed from text can throw a format error. Those propagate and probably take down the UI thread. I'll widen both catch blocks to Exception so every failure falls back the same way.

The conversion helper fills four bytes, at least bytes[2] and bytes[3] from buffer1, and returns BitConverter.ToDouble. ToDouble needs eight bytes from the start index, so it is the wrong decoder for a 32-bit register pair. ToSingle is the right call. The method's declared return type still needs a check to confirm the float fits it.

A test should decode a known register pair to its expected float value. It should also confirm that a ComboBox with no selection falls back to showing DataValue instead of throwing.